The Grid Convergence dialog's Calculate button is fragile. If the base point easting or northing is not a number, it quietly calculates at zero. If the calculator rejects the settings, for example an unusable plane scale, the error escapes the dialog loop instead of being reported. Results from an earlier run can stay on screen after a run that should have failed. The zone a user picks should reliably be the zone used. Failed runs should clear the four result fields and show the offending text or the calculator's message in the dialog's status.

Today the Calculate loop in MainWindowViewModel parses BasePointEasting and BasePointNorthing with double.TryParse and ignores the return value. A typo such as a stray letter leaves the value at 0, and the calculator runs at the origin with no hint that anything went wrong. The settings come from ApmGridConvergenceSettings.FromDictionary(gridConvergenceDialog.ExportSettings()). Any InvalidOperationException from GridConvergenceCalculator.Calculate is not caught. It leaves the while loop, so the dialog is not shown again and the user never sees why. On success the four result strings are overwritten, and nothing ever clears them.

I want each pass of the loop to start by clearing StatusText and holding a nullable ApmGridConvergenceResult. If the easting does not parse, I put that text in the status and skip the calculation. The northing gets the same treatment. If both parse, I call the calculator inside a try that catches InvalidOperationException and shows its message. The four result fields then take the formatted value or an empty string. Because of that, a failed run never leaves numbers from an earlier run next to a new error. Catching only InvalidOperationException keeps this narrow to the calculator's own rejections rather than hiding unrelated faults.

I also want to stop round-tripping through the export dictionary and build the settings from the dialog's properties directly. The zone is the main reason. The dialog's ZoneOptions and the calculator's zones are in the same order, so mapping by index through a new ZoneCatalog.ZoneAt avoids matching on display text. I suspect the dictionary path does a name match, and that match may not line up with what the combo box shows. That is my inference and worth confirming. ZoneAt uses ElementAtOrDefault and falls back to the last zone, the same fallback FindZone uses. That covers IndexOf returning -1 when nothing is selected. The tie-point numbers and the meters-per-second values go through a local Parse that turns unparseable text into 0. The zero is deliberate: an unusable plane scale then reaches the calculator, which reports it with its own message instead of the dialog inventing one. The two check boxes set DrawingCoordinateSystem and RotationDirection from StringTable entries whose names are unclear. When a box is unchecked I leave the default from the settings object in place.

There is an asymmetry. A bad base point shows the raw text in the status, while a bad tie-point value silently becomes 0. The base point has no calculator-side validation to fall back on, so it needs its own check. The settings values do have that validation.

Other pieces need a look. The dialog view model needs a StatusText property, plus a binding in the view if either is missing. The Localization using is needed for StringTable. ZoneCatalog gains ZoneAt beside FindZone. I should also check that FromDictionary and ExportSettings still have callers elsewhere before touching them.

Tests should cover these cases:
- A non-numeric easting or northing puts exactly that text in StatusText and leaves all four results empty.
- A calculator rejection, such as an unusable plane scale, shows the calculator's message and empties the results.
- A successful run after a failed one clears the status and fills the results with six-decimal invariant strings.
- Picking each zone in ZoneOptions sends the ZoneName at the same index.
- With no zone selected, the last zone is used.